When pages are added to a feature enumerator, registered feature factories never get a proper "adding new feature" notification. Both the before and after points reach their added-new handler instead. Each factory should hear once before a further page is added and once after, so it can prepare and then react.

Right now `Fire_AddingNewFeatureItem` loops over `clientManager.AvailableFeatureFactories` and, for each factory whose `FinishedAddingFeatures` is not true, calls `factory.Fire_AddedNewFeatureItem`. A doc comment even says it forwards to the added handler rather than an adding one. On top of that, the "after" branch of the add path calls this adding notifier as well. So the added handler is reached from the wrong place, and the factory's adding handler is probably never called. The names and the behaviour have drifted apart, and two comments explain the mismatch instead of fixing it.

I'll make the notifier match its name. `Fire_AddingNewFeatureItem` will forward to `factory.Fire_AddingNewFeature`, and the after branch will call the client's own `Fire_AddedNewFeatureItem`. I still need to confirm that the before branch goes through the adding notifier, so each event fires exactly once. Then the misleading comments go. Patching the after branch alone would leave the adding notifier still lying about what it does.

The test should add three pages with a factory that records both events along with the parent's child count. It should pin the exact sequence "adding 1", "added 2", "adding 2", "added 3". That sequence also fixes that nothing is heard for the first page.